In the stereotype conversion helpers, the local variable holding the result of casting to JArray is named jValue. That suggests a JValue rather than an array, which misleads anyone reading the code. The name should reflect the array type so the helpers read clearly. Behavior must not change.

ConvertToStereotypeExtensions and ConvertToStereotypeCollection both take an object, cast it with "as JArray", and store it in a local called jValue. Newtonsoft has a separate JValue type for primitive tokens, so the name suggests the wrong kind of token. A reader could think the code handles a scalar when it only accepts arrays. In the first helper a null cast returns null. Otherwise the array becomes ElementType[] and goes through ElementFactory.CreateStereotypeExtension. In the second it becomes string[] through a null-conditional call and then goes to document.GetElements<IStereotype>.

I'll rename the local to jArray in both methods and leave the logic alone. The null checks, the null-conditional ToObject call and the conversions stay as they are. Other converters in this file may use similar names and are probably worth a look. These locals are method-scoped, so nothing outside the two methods needs to change. No new test is needed. The existing conversion tests, if any, should still pass: null for non-array input, and the same collections for array input.